When the fast blink highlight runs while a long highlight is active, the blink finishes and hides the highlight outright, so the long highlight vanishes even though elements still rely on it. A long highlight should survive a blink, and callers checking for a fast blink should not mistake a long highlight for one.

Right now the fast blink fades the sprite in yoyo loops and calls HideHilight on completion, which unconditionally deactivates _hilight. ShowLongHilight tracks the elements holding a long highlight in _elements, but HideHilight ignores them, so a blink that overlaps a long highlight wipes it out. IsShowHilight also returns true for any active highlight, so code asking "is a blink running?" probably treats a long highlight as a blink and refuses to join it.

I'll make HideHilight check _elements first: if any remain, it fades the sprite back up to 0.3 over 0.2 s under ANIMATION_KEY and returns, leaving the object active. Only with no holders does it deactivate. IsShowHilight then reports true only when active with an empty _elements. A test should pin a blink during a long highlight ending visible at alpha 0.3, and a blink alone ending hidden.